The native grid/system handle wrapper exposes its underlying native pointer under several different accessor names. This file calls it `c()`, and other files use `GetHandle()`, `GetGrid()` or `GetNative()`. Anyone reading the patch enumeration code has no clue what `session.NativeSystem.c()` returns. The same concept should have one descriptive accessor name everywhere that wraps a native pointer, so the interop layer reads consistently and callers don't have to guess which spelling a given handle type uses. Behaviour of the enumeration must not change.

In `PatchEnumerable`, both enumeration loops get the raw native system pointer from `session.NativeSystem.c()`. They use it in two ways: to locate an `IndexTable` at offset 300, whose two ints give a count (their difference shifted right by 2), and to pass to `Module1.b` to fetch each `ModuleRecord`. The table pointer is re-derived after every `index++`, so the count is re-read on each pass. That re-read has to stay exactly as it is. Nothing here is broken. The problem is naming: `c()` is opaque, and sibling code reaches the same kind of pointer through `GetHandle()`, `GetGrid()` or `GetNative()`, depending on the file.

I'm settling on a single name, `GetPointer()`, and updating every call site across the wrappers, here and in the grid-related classes. One alternative would be to keep the old names as aliases. That would leave exactly the inconsistency I want gone. Another would be to hoist the pointer into a local at the top of each loop. That would change when the pointer and table are read, and the comments say the count is deliberately re-read each pass. So I'll do a pure rename at each call site and touch nothing else: the offset arithmetic, the checks at offsets 84 and 80, and the `Module1.dbh` check all stay as they are.

The accessor must be renamed on the handle type itself, and every caller in the project has to move with it. A leftover call to `c()`, `GetHandle()`, `GetGrid()` or `GetNative()` would fail to compile, which makes it easy to find. The compiler is the main check. Beyond that, an enumeration test over a session with a known set of modules should return the same records in the same order as before, including skipping null modules and modules with an empty range.